The file manager service's controller base class no longer lines up with the shared file-manager contract and client. The contract and proxy report server folder status as a four-part result in the order Public, Design, Histories, Config. The controller's abstract declaration uses different element names and puts Config before Histories. Implementations can therefore return flags in positions that callers read as the wrong folder. The same file also has stale namespace imports and an unclear reference to the data folder owner. The goal is a controller that compiles cleanly and agrees with the contract, so folder-status answers mean the same thing at both ends.

Today the abstract `ServerFoldersInitialized` on the controller base returns a tuple named publicFolderInitialized, designFolderInitialized, configFolderInitialized, historiesFolderInitialized. The service contract and client proxy now use PublicFolderInitialized, DesignFolderInitialized, HistoriesFolderInitialized, ConfigFolderInitialized. C# tuples are positional, and element names are only labels. So a derived controller that fills the third slot with the config check hands the client something it reads as Histories. The names are not the real danger, because the compiler rejects tuple name mismatches on overrides with errors. The swapped order is the real danger. I will make the abstract signature match the contract exactly, in names, casing and order. Each override then has to be rechecked so its third value is the histories check and its fourth is the config check. Any code that builds or reads this tuple positionally also needs a look.

Among the imports, Capture.Data, the Layout, Sequence and Sort data namespaces, RestApi.Responses, Transport, Transfer.Data.Eventarg and Transfer.Helper.Consts all look unused here. Some may no longer exist, so I will drop them. With MLFileManager and similar namespaces still imported, the bare `ManagerBase` in `InitializeLocalFolders` is probably ambiguous or would bind to the wrong type. I will qualify it as Common.App.ManagerBase so the Cache folder still hangs off the application data folder. I prefer that to removing an import the file genuinely needs, or to adding an alias.

A test should pin down the mapping. A concrete controller whose histories folder exists but config folder does not should yield a result where HistoriesFolderInitialized is true and ConfigFolderInitialized is false. The same should hold when read through the client proxy. A second check should confirm that local folder initialization still creates Cache under the App data folder.